For two-pile footings, the horizontal frames are laid out before the anchorage check of the bottom layer has run. As a result they read stale or unset bottom-layer end positions, and the frame extents X1acier/X2acier are never set for this branch. Horizontal frames should match the actual bottom-layer ends and span between the outer pile faces, the same way method 1 does it.

In this branch the code takes the maxima TAv and TAh and writes the vertical distribution. It then writes the horizontal distribution with Semelle_2_pieux_Acier_repartition_horizontal. Only after that does it call Calcul_Ancrage_LitInf(ha_final, Verif, rtf, 0). That routine fixes LitInf(0).X1acier and X2acier, the bottom layer ends that the horizontal frames read, so the frames see whatever values were there before. .Ha_Construct.X1acier and X2acier are also never set here. I follow method 1's layout and set them between the outer pile faces. Lc is (.bx − pieuLx − Øpieu)/2. X1 is Lc truncated to the centimetre minus 2 cm. X2 is (.bx − Lc + 0.03) truncated to the centimetre. I then move the anchorage call so it comes after the vertical distribution and before the horizontal one.

I leave Verif unchecked after the anchorage call. That matches the earlier trailing call, and the next Verif test after the horizontal distribution still exits. The same reordering and frame bounds have to go into the other two-pile paths. The anchorage routine's case 2 probably needs X2acier set as well, or it keeps a stale end. A test should check on a known geometry that the X1/X2 frame bounds match the method 1 formula. It should also check that the horizontal frames use the bottom-layer ends computed in the same run.